The extern node-teardown helpers for the list, map and Akx containers are named DestroyListNodeValue, DestroyMapNodeValue and DestroyAkxNodeValue. Their names say they destroy only the stored value, yet callers invoke them on the whole node just before delete. Rename them so the names match how they are used, and update every caller and comment.

Three extern declarations in Module1 take an allocator pointer and a node pointer. DestroyAkxNodeValue takes std.all* and std.alg._Node*, DestroyMapNodeValue takes std.rc* and std.ra._Node*, and DestroyListNodeValue takes std.qu* and std.kb._Node*. Each call site uses them the same way. The clear loops read the next or left link first, then call the helper on _Rootnode, then delete it. The call site passes the whole node, and the surrounding comments describe it as running on the node before its storage is freed. The "Value" suffix misdescribes that, so I am dropping it and leaving DestroyAkxNode, DestroyMapNode and DestroyListNode.

Only the names change. Signatures, attributes, the PreserveSig form and the order of the clear loops stay the same. Each call site passes the allocator with a cast, for example std.ax* to std.qu* in the list case, and that stays too. I need to update the calls in the list, map and Akx clear routines and the comments that mention the old names. I should also search the project for any remaining references to the old names. A build is the real check here. An existing test that clears each container would confirm behaviour is unchanged.